The mock cloud service answers device GET requests with a device DTO whose state carries only the status. The program ID, remaining time, light and ventilation step are dropped. Code that walks a path such as "State/ProgramID" on the cloud answer, like the appliance-specification reader, therefore cannot read these values from the mock. The mocked device answer should carry the full state, as the cloud sends it.

Right now the service builds its answers with a private static ToDto. It copies the fabrication number, hostname, host type, identification, product list and services. It sets DeviceState to a new DeviceStateDto holding only Status, which defaults to 0 when the device has no state. That conversion is locked inside this class. Other code that needs the same cloud view of a Device, such as the specification tests that read programIdVar, would have to copy it. So I am moving the mapping into a public extension method, DeviceExtension.ToDto, in the device data-model namespace. There it also fills ProgramId, RemainingTime, Light and VentilationStep, each guarded with null-conditionals.

The service then drops its private copy. The list answer becomes devices.Select(DeviceExtension.ToDto), and the single-device answer becomes found.ToDto(). I have to keep the state always set, even when the device has none, so path walking never hits null. Missing values fall back to 0 or TimeSpan.Zero, while Light and VentilationStep stay null. A test should check two things. A device with ProgramId 5 comes back with ProgramId 5 in the serialized state. A device with no state still gets status 0 and a non-null state.